The strategy initialisation for standard parts still uses the old names for the command's feature type and its strategy. Everywhere else, the command exposes these as VWMP and VWMPStrategy: callers set the feature type through VWMP and read the chosen strategy through VWMPStrategy. Because of the mismatch, this part does not fit the command class and cannot be built against it. It needs to use the same names. A standard part should still report its strategy under VWMPStrategy, and any other feature should report an empty strategy, so that hosts and tests can rely on it.

Today this method decides whether the command counts as a standard part. It does that by checking for a non-empty artifact name or by calling FeatureGroups.IsStandardPart on the feature type, which it reads as Command.DALSARIX. For a standard part it then switches on the part kind. It calls the matching strategy's StrategyInit (VWLA/VWLF or VWLB/VWLG, depending on measBasePlane, then VWLC, VWLD and VWLE). It records that strategy's name in Command.DALSARIXStrategy and, for most kinds, sets a temporary artifact id. When the command is not a standard part, it clears the strategy to an empty string. The old name DALSARIX is unclear and does not match anything the command class now offers.

The command class keeps the feature type under VWMP. The tests set cmd.VWMP and assert on cmd.VWMPStrategy. So this method has to read Command.VWMP and write Command.VWMPStrategy. I'm doing a straight rename and leaving the logic alone. I considered keeping DALSARIX as a forwarding alias, but that would keep two names for one value, and the new code and tests only use VWMP. The branch structure, the strategy name strings, the artifact ids and the reset to "" in the else branch all stay exactly as they are.

A few cases need to behave the same after the rename. GEWINDE still sets no artifact id and keeps whatever one is already there. GEWINDESTIFT still reuses TempCylinder1. A command with an artifact name but a non-standard feature type still goes into the standard-part path. The non-standard path must still end with an empty VWMPStrategy, not a stale value. Other partial files or callers probably still reference DALSARIX or DALSARIXStrategy, so I need to search the project and update them too, or the build will break somewhere else.

A test should pin down two things. For non-standard feature types such as VWBF and VWCD, VWMPStrategy is empty. For a standard-part type such as VWLA, VWMPStrategy holds the matching strategy name. The existing FeatureTypeInitialisesTheCommand theory already checks exactly that through the new property names.